The year-end rollover (starting a new company file from an old one, either cards only or full) has two behaviours with no test guarding them. A cards-only rollover should carry bundle rows over still tied to the item they belong to. And when the old company holds data the rollover cannot read, such as a unit saved without prices, the rollover should stop: the user sees the error, no new company appears in the company list, and nothing is written. Without tests, a regression in either could silently corrupt or half-create a company.

The existing cards-only rollover test builds an old company with `NewCompany` and runs `frm_start_round` with answered dialogs. It then opens the new database and checks that the item name and unit name came across, that clients and bills are empty, and that the user row is there. It never puts anything into `tbl_merge`, so bundle rows are never exercised. I can extend it cheaply. Before the rollover I insert a bundle row for the item, with the item as its own component, unit 0 and value 2. Afterwards I assert that the one `tbl_merge` row in the new database still has `f_item_id` equal to that item. That pins the link between a bundle and its owning item across the copy.

The failure path needs its own test. To make the old data unreadable, I insert a row into `tbl_units` with only the item id, a name and a rate, and no prices. The rollover probably chokes when it reads that unit. I want both modes covered. So I loop over cards-only and full, building the form with each of its two constructors under the same target name. Reusing the name is fine, because the first pass must not create anything.

The hard part is telling "stopped with an error" apart from "ran to the end". The last stage is `backgroundWorker3`. Its real completion handler would probably go on to register or open the new company, and I don't want that running inside the test. So I get the worker through reflection. I detach `backgroundWorker3_RunWorkerCompleted` with a delegate bound to the form, and attach a handler that only sets a `written` flag. Then I click `btn_next` and pump until either the flag is set or a dialog appears. The wait is capped at 120000 ms so a hang fails the test rather than blocking forever.

Then I pin down the result. Exactly one dialog is seen, and it is a MessageBox, so the error is shown once and nothing else is asked. `written` stays false, so the last stage never completed. And `tbl_company` in the master database, queried through `database2`, has no row with that name, so no company is listed. If the production code doesn't behave this way for either mode, these assertions expose it, and the rollover code will then need a look.

Two pieces of cleanup matter. Creating companies probably changes the current company, so I capture the home company row at the start and restore it with `select_company_file.set_company` in a `finally`. That keeps later tests unaffected even when an assertion fails. I also dispose the form inside the UI run after each pass.